Switching to the VR settings panel makes the window show itself, which can pop it up when nobody asked for it. Also, the VR settings values can only be refreshed from inside this window. When calibration changes elsewhere, the panel stays stale until it is reopened. The file also still imports namespaces it no longer uses.

Today VRSetting_Show calls Show() and then ReloadVRSettingDisplay. The reload already guards itself: it returns early unless IsVisible is true and VRSetting.Visibility is Visible. So the forced Show() exists only to get past that guard, and the side effect is that the window appears even when it is hidden. I will drop the Show() call. VRSetting_Show then only refreshes, and the existing guard makes it a harmless no-op when the window or panel is hidden. Any caller that relied on it to open the window has to call Show itself, which I still need to check.

ReloadVRSettingDisplay becomes public so another window can ask for a refresh after it changes values. The calibration window is getting a back-reference to ControllerWindow, which probably serves this. I am not adding a second refresh path because the visibility guard already covers it. The unused Bridge and Driver usings go too.

Tests should pin down three things:
- VRSetting_Show on a hidden window leaves it hidden.
- An external call to the reload refreshes a visible panel.
- That same call does nothing when the panel is collapsed.